The unsafe buffer allocation and release code in the BioGenICam image buffer is cluttered. It uses a temporary pointer variable it doesn't need, has a stray double semicolon, and writes null pointers as casts of zero. Tidy it into idiomatic C# without changing behaviour.

Today the allocation path calls Marshal.AllocHGlobal with ImageSize narrowed to int and stores the result in a local buf. It copies that into imBuffer and then derives m_pBuffer from imBuffer.ToPointer(), ending with a doubled semicolon. Both the catch block and the release path set the pointers with casts like (byte*)0 and (void*)0. None of this is wrong, but it is noisy. I want to assign imBuffer directly, drop the redundant parentheses and the extra semicolon, and use the null literal, which C# allows for any pointer type.

This is purely cosmetic. The int narrowing and the swallow-on-failure behaviour described in the existing comment stay exactly as they are, and I keep that comment. A check should confirm that after a successful allocation m_pBuffer matches imBuffer. It should also confirm that after a failed allocation, or after release, m_pBuffer is null and imBuffer is IntPtr.Zero, and that release sets m_hBuffer to null.